Value references only say whether a value is a plain value or a base-class view. They cannot say whether it came from a method argument, a local variable, `this`, or a return value. The frame's variables need to carry that origin so presentation and tooling can tell them apart. Callers also need a way to ask a typed reference for its object role that gives nothing, rather than an exception, when the value cannot be read.

Today `ValueOriginKind` has only `Value` and `Base`. A reference to a frame variable, such as the new local-variable or `this` references being added for the Cor backend, has nothing better to report than `Value`. I am adding `ArgumentVariable`, `LocalVariable`, `This` and `ReturnValue`. That way the local reference can return `LocalVariable`, and the argument, this and return-value references can report their own kinds. Appending the new members after `Base` keeps the numeric values of the existing members unchanged, in case anything stores or compares them. Switches over `ValueOriginKind` elsewhere probably need a look, so that the new kinds are not dropped into a default branch by mistake.

Reading a frame variable can throw. The local reference throws an `EvaluatorException` when the frame is not an IL frame or `GetLocalVariable` fails. So beside `AsObjectSafe` I want a typed `AsObjectNoThrow<TValue>`. It catches any exception from `GetPrimaryRole` and returns null, and it also returns null when the role is not an `IObjectValueRole<TValue>`. Doing this as an extension keeps the try/catch out of each caller. A test should check three cases: null when `GetPrimaryRole` throws, null for a role that is not an object, and the role itself when the value is an object.